Pallet rework never sends the operator to the screen where the children for the scanned container are scanned. Pallet rework should follow the aggregation flow: scan the container, tap Next, scan the items. The event should then record that container as the parent of the items scanned.

After the document and container are scanned, the navigation branch picks the next screen from ScanMode. Only ScanModes.Aggregate pushes AggregateParentViewModel, so pallet rework gets no child-scanning screen. I am adding PalletRework to that same condition, not giving it a separate branch or view model. That screen is already initialized with ScanMode, so it can still tell the two operations apart.

Reusing the screen exposes code that assumed the aggregation parent is always the "ParentToBeDefined" placeholder. With rework, the event's first item is the real container. So the duplicate check and the child-count limit both have to look up the event's first item, not search for the placeholder by code. Otherwise rescanning a child would not be caught, and the limit count would start at zero. Other mode switches in the parent screen probably need a look too.

Tests should check two things. First, a pallet-rework event for PR-1 has the container as its first item, with the scanned pack as its only aggregated child. Second, a repeated scan during aggregation is not added twice.